When building configuration data for one piece of equipment throws during a queued batch upload, the error is logged but every remaining queued upload silently stalls. The failing equipment should be skipped and the rest of the batch should still upload and finish normally.

Today the async completion handler calls EndInvoke on the CfgDataCreatedAsyncDelegate. On success it marshals CreateCfgDataThreadSync onto the UI dispatcher, which probably continues the queue. If CreateCfgData threw, EndInvoke rethrows, the catch only writes the log, and nothing is ever dispatched back. The chain that drives cfgULDataRequestItems is broken, so the remaining uploads never start, and the request-finished check never runs either.

I want the catch to log and then dispatch a small UI-thread step that keeps the batch moving. If cfgULDataRequestItems still has entries, it calls UploadSetting for the next one; otherwise it calls CheckCgiRequestFinished so the batch can complete. I'm not reusing CreateCfgDataThreadSync with a null param, because that probably assumes a valid ExtendedCgiRequestParam. Running on the dispatcher keeps queue access on the UI thread. I still need to check whether the failed item has already been dequeued before CreateCfgData runs; otherwise the same item could be retried forever. A test should make one item's creation throw and confirm the later items still upload and the finish check fires. It should also cover a failure on the last item alone.